When a user resizes a single object and snapping changes its size to fit a mold, nothing in the editor can tell that this adjustment has happened. I need a way to detect it, so the UI can show that the size is being fitted instead of taken literally.

Each selected SceneObject carries a Size and a SnapSize, but no code asks whether snapping has actually changed the result. The answer depends on the current selection, which this class already holds in m_SelectedObjects. So I'm putting a small query here rather than on SceneObject. It returns true only when exactly one object is selected, its SnapSize is not Vector3.Zero, and SnapSize differs from Size. A zero SnapSize probably means no snap was computed, so it must not count as an adaptation. A multi-object selection is excluded on purpose, because the feature is about resizing one object.

Callers such as the size gizmo or the status display probably still need to be wired to this method. A test should check these cases: no selection, two selected, zero SnapSize, and SnapSize equal to Size should all give false. One selected object with a different nonzero SnapSize should give true.